In the stamp-drawing routine, the local variables that hold a stamp's drawing position are named `sx1` and `sy1`. The names are opaque and suggest a first corner of a rectangle, which they are not. I want them renamed to plain `x` and `y` so the centring and drawing code reads clearly. Rendering output must not change at all.

For each stamp, the loop copies `s.x` and `s.y` into `sx1` and `sy1`. When `s.centerX` or `s.centerY` is set, it overwrites that axis with a value computed from `MeasureString` against the bitmap's width or height. The pair is then passed either to `g.DrawString` or, when `s.addOutline` is set, to `gp.AddString` as a `Point`. The "1" suffix hints at a second point that never exists, so the names mislead anyone reading the centring logic. Plain `x` and `y` match the stamp fields they are copied from and say what the values are.

This is a pure local rename with six uses: the two declarations, the two centring assignments, the `DrawString` call and the `Point` built for `AddString`. No behaviour changes. I still need to confirm that nothing else in the enclosing method already declares `x` or `y`, since C# rejects a local that shadows or duplicates another in an enclosing scope. The stamp fields are reached through `s.`, so they do not clash. No other file is affected. A test would only need to show that the rendered output is the same for plain, centred and outlined stamps as before the rename.